When the skill/ability panel is reused across units, an ability row hidden for a unit whose ability name is empty stays hidden for later units that do have a name. Each row's visibility should match the unit currently being displayed.

Today, when abilityDatas[0].abilityName is null or empty, Ability1 is deactivated. When the name is present, only textAbility1.text is set and Ability1 is never reactivated. The existing comment says as much: a reused panel stays hidden until something else reactivates it. Ability2 probably has the same gap, since its else branch only sets textAbility2.text. The cause is that visibility is only ever set to false in this method, so it depends on the previous unit rather than the current one.

The simplest fix is to call SetActive(true) in each else branch. That makes both branches set the state explicitly and keeps the text assignment where it is. I'll update the comment to say a non-empty name shows the row again. The existing behaviour of throwing when there are fewer than two entries stays untouched. A test should show a unit with an empty first ability, then one with names, and check that both rows are active again.